The shop item picture component can only be set up from a raw icon path and scale. The new shop screen, plates, weapon views and suit previews need to hand it a shop item directly, whether a generic item, a weapon or a suit piece. Callers also need to keep the last picture shown, and to ask whether the picture is a model rendered to a texture. Otherwise these screens cannot show item pictures.

Today ShopItemImage has an Init that takes an item with a shopIconPath and a scale. It funnels into the private SetIcon, which puts a named Texture on itemImage and scales the cached transform. Nothing accepts a general ShopConfigItem, a WeaponShopItem or a SuitShopItem. Callers elsewhere, probably the plates and the weapon and suit views, will need those entry points. I'll add an Init(ShopConfigItem) that uses the CommonShopItem's shopIconPath when it exists and otherwise falls back to the item id. The weapon overload builds a path under "Weapons/" and the suit one a path under "Suits/". The weapon overload's animate, withShadow and rotate flags are accepted but ignored for now, and scale stays at 1.

I'll also add a hasRenderTexture property and an empty Reuse that keeps whatever was shown last. The edge case is stale state: SetIcon must reset hasRenderTexture to false. InitWithPlayerRoot sets it to true after calling SetIcon, so only the suit path reports a render texture. A test should check three things. A non-common item uses its id. A suit Init leaves hasRenderTexture true. A later plain Init clears it.